The colour, brush and pen helpers in the track layer use one-letter locals such as c and p. In GetPen this is hard to follow, because a colour doubles as a dictionary key and a pen is built up over several statements. I would like these locals to have descriptive names so the helpers are easier to read and review. This should be a readability cleanup only. Rendering must not change at all: the same colours, alpha, pen widths, dash patterns, line joins and pen caching as today.

There are three helpers involved. GetColor picks the border colour or the fill colour from the track's DrawOptions depending on isDark, and rebuilds it as a GDI+ Color with alpha kept. GetBrush takes that colour and passes it to GetSolidBrush. GetPen looks the colour up in the supplied dictionary. If it is missing, GetPen creates a Pen whose width is the thickness cut to an int and then cast to float. It sets a dash pattern when DashArray is non-null and non-empty, switches to a round line join when CornerRadius.TopLeft is above zero, stores the pen under that colour, and finally returns the cached pen. None of this is wrong. The problem is that c and p carry no meaning, and in GetPen the same c is used as a lookup key, a constructor argument and a store key.

I plan a pure rename: c becomes color and p becomes pen, in all three methods. I considered going further, for example using TryGetValue in place of ContainsKey plus a second index, or pulling pen construction into its own method. I'm not doing either. The task is readability with zero change in behaviour, and a rename is easy to verify by eye. The NoInlining attributes and the comments about truncated thickness and round joins also stay as they are.

A few details need care. The lambda inside DashArray.Select already uses d, which does not clash with either new name. The new name color sits beside the type Color in the same scope. C# is case-sensitive, so color and Color are different identifiers, and calls like Color.FromArgb still resolve to the type. I also need to update every use of the old names: the ContainsKey check, the dictionary store and the final return all have to use color, or the code won't compile.

No other code should need touching, since these are locals. Existing rendering tests, if any, should pass unchanged. Any test worth keeping here should pin down the behaviour that is easiest to break by accident. That means pens are cached per colour, and a thickness of 2.7 produces a width of 2. It also means the round join appears only for a positive TopLeft radius, and the dash pattern is applied only for a non-empty array.